The split procedure's validation no longer builds because the named arguments it passes to ProcedureValidation (errorMessage, parameterValidations) no longer match that constructor's parameter names. It needs to compile again, with the same validation results and messages users see today.

Today the validation method returns a ProcedureValidation in three places outside the loop over models. For a session not in SessionMode.Edit it passes Localization.ReadOnlySession through the named argument errorMessage. When input.Parts is null or empty it returns "No parts selected". When no part can be split it returns "No splittable parts found". Both of those last two pass the per-parameter dictionary as parameterValidations. The constructor's parameters were probably renamed to validationMessage and parameterValidation, since the sibling procedures are being moved to those names too, so these named arguments no longer bind. I keep named arguments and just rename them. Switching to positional arguments would tie the calls to parameter order, and the named form reads better at the call site. The local dictionary stays called parameterValidations. Only the label changes.

Behaviour must not move. The read-only check still comes before the parts check, and the messages and the "Parts" entries stay as they are. I still need to look at whether other ProcedureValidation or ParameterValidation calls in the project use the old names. A test should pin down three cases: a read-only session reports ReadOnlySession, empty parts reports "No parts selected" with Parts invalid, and unsplittable parts report "No splittable parts found".